When RecordEncoder writes a group's extra materials, each one is emitted without an opening entry, but an entry is still closed for each. The begin and end calls on the emitter therefore don't pair up. The output nests wrongly compared with the material and step lists. Extra materials should each be wrapped in their own entry, exactly like the other lists.

Right now the extra-material loop calls Emitter.BeginList and then writes each item's name with WriteText, and it validates the instruction, without ever calling BeginEntry. The old comments say EndEntry is still called for each item, so begin and end are unbalanced. The early exit after ValidateInstruction, taken when the 8 bit (mask 8) of the result is set, closes only two levels, the range and the group. That was a workaround for the missing entry. It does not fix the structure. So the imbalance is a real nesting fault, and the comments were just documenting it.

I'll call Emitter.BeginEntry(a) at the top of each iteration so the loop matches the material and step loops. Then the early exit must close three levels: the extra material, the range and the group. Adding only the BeginEntry without the extra CloseEntry would leave an entry open on the error path. The comments need rewriting to match. A test should check balanced nesting on both paths: a group with several extra materials, and one whose instruction fails validation partway through the list.